The Consts singleton can be built more than once when first accessed from several threads at the same time. That runs GetSearchTime repeatedly. Separately, GetSearchTime reports success for an unrecognised period key even though it never sets SearchStartTime. Both issues should be fixed.

The Instance getter checks instance for null and then takes the lock on _obj. Nothing is checked again inside the lock, though. Two threads can both see null and queue on the lock, and each then constructs a new Consts, so GetSearchTime runs once per thread. I'll repeat the null check inside the lock, which is ordinary double-checked locking. Construction then happens once, and later reads stay lock-free. Locking on every access would also be correct, but it adds cost for no gain, and the existing outer check already shows the intent. A lazy-initialisation wrapper would be a bigger change than this needs.

In GetSearchTime, when the single key is not d, y or m, control falls through to the final return true while SearchStartTime is never touched. Callers are told it succeeded. That return should be false, matching the catch path. I should check callers that depend on this return value. A test should feed an unknown key and expect false. It should also hit Instance concurrently and confirm only one object is created.